Under Mono, GetFontFileName returns the font's display name instead of a registered font file name whenever no font registry key exists. Callers get a value that looks like a file name but isn't one. The function should follow one contract everywhere: a registered file name, Nothing, or the existing "can't find font registry" error.

Today GetFontFileName opens the NT Fonts key under HKLM and falls back to the non-NT key. If both are missing and Type.GetType("Mono.Runtime") finds a type, it returns font.Name. Otherwise it throws ApplicationException with frmEditVideo_GetFontFileName_CanTFindFontRegistryDatabase. That Mono branch quietly changes what the return value means. Code that expects a file name from the Fonts table gets a family name. It can't tell the two apart, and nothing surfaces the missing registry. I want to drop the runtime check so a missing key takes the same path on every runtime, and update the summary so it no longer promises the Mono behaviour.

I'm not replacing it with another Mono lookup here. A fontconfig-based answer would be a separate feature, and guessing inside this function is what caused the confusion. The catch is that Mono users without a font table will now get the exception. Callers probably need a look to make sure they catch it or avoid it on that platform. A test should pin down three cases: when the registry is unavailable the exception is thrown, an unmatched font still returns Nothing, and a matching entry returns its file name.